Enemies cannot play their attack animation. The enemy animation system also cannot be created from an enemy, and nothing controls whether a damaging hit resets the enemy's animator. The enemy's strike and its reaction to damage both depend on these, so they need to work.

Today EnemyAnimationSystem is an empty subclass of AnimationSystem<EnemyAnimationState>. Its InitHashes registers nothing, and it has no constructor, so it cannot be built around an enemy's animator. The new enemy weapon triggers EnemyAnimationState.AttackState through the enemy's AnimationSystem. DamageReceivingSystem.ProcessDamage calls Animation.Stop(), but only when Animation.RefreshAnimatorOnTakeDamage is set. Neither of those works until this class supports them.

I'll add a constructor that takes the EnemyPresenter and passes enemy.Animator and a fresh EnemyAnimationState to the base. I'll register AttackState in InitHashes so the trigger resolves. I'll also expose RefreshAnimatorOnTakeDamage as a settable property. It stays a plain flag, and the states decide when to turn it on. My understanding is that ChaseState sets it, but I still need to check where it is set and cleared. The code that builds each presenter's systems probably needs a look as well, so that it uses the new constructor. A test should check three things: triggering AttackState reaches the animator, ProcessDamage stops the animator only while the flag is true, and with the flag false a hit leaves the animator alone.